The game's main class still uses a display-mode type that now clashes with or has been superseded by `CandideDisplayMode`. The windowed-mode check for the UI scale therefore does not line up with the display settings used elsewhere, such as the main menu's Alt+Enter toggle. The class also carries using directives it no longer needs. It should compile against the current display-mode type and drop those leftovers.

The UI scale calculation picks a screen height. When `GameUserSettings.DisplayUserSettings.DisplayMode` is windowed, it uses the configured `GameResolution.Y`, because the viewport may not match the configured resolution yet. Otherwise it uses `GraphicsDevice.Viewport.Height`, and then divides by 360. The comparison is against `DisplayMode.Window`. The settings now speak in `CandideDisplayMode`, which the new main menu scene uses for its fullscreen and borderless toggle. So the comparison should be against `CandideDisplayMode.Window`. I'm probably keeping the same member name, so the behaviour should not change; I still need to confirm that `Window` exists on the enum. I'm not adding an alias, because the unqualified `DisplayMode` name is ambiguous next to the XNA graphics types.

While I'm in the header, I'll drop the aliases and namespaces that nothing here seems to use: the `Resolution` alias, YarnSpinner, `Shared.Entity.Controller`, the `Packet` alias and SharpDX.Direct3D11. I still need to check that no remaining code refers to them. A test should pin down that windowed mode takes its height from the configured resolution and that fullscreen modes take it from the viewport.